The task container is meant to run one task at a time, but two callers of ExecuteTask can both pass the "no running task" check before either task is stored. Both then start their work concurrently. Concurrent calls should instead let exactly one task run and reject the other.

ExecuteTask checks runningTask under lock(this) and then releases the lock. It calls taskExecutor() outside the lock and only takes the lock again to store the task if it is still IsRunning. In the gap between the two locks, a second caller sees runningTask still null and goes on to create and start its own task. I'm folding the check, the taskExecutor() call and the store into a single lock. A second caller then blocks until the first task is stored, finds it, and returns false. A separate "starting" flag would also work, but it needs extra clearing on every early return. Holding the lock across taskExecutor() is simpler, as long as the executor doesn't block for long. The null-task and already-finished-task paths still return without storing, so the container stays free in those cases.

The test should hold the first executor inside construction while a second ExecuteTask call runs. It should assert that the first call returns true, the second returns false, RunningTask is the first task, and the container clears once that task finishes.